The test for an adapter disappearing while it is sampled blocks its thread with a synchronous wait on the background traffic task. That is fragile under xUnit and can deadlock or hide exceptions. The test should wait on the traffic task asynchronously and behave exactly as it does now otherwise.

Monitor_AdapterGoneWhileSampling_ShowsNoSpeedAndKeepsTotals is a synchronous void test. It starts traffic on the loopback adapter as a task. It then sleeps twice for 1100 ms, reading DnSum and UpSum between the sleeps, and finally calls traffic.Wait() before asserting that DnSpeed and UpSpeed are 0. Task.Wait blocks the test thread. If the task faults, the error comes out wrapped in an AggregateException instead of the real one. xUnit's analyzers also flag blocking task operations in tests.

I'll make the method async Task and await traffic. That unwraps exceptions and stops blocking on the task. I'm leaving the Thread.Sleep calls as they are, because they only time the sampling windows, and changing them to Task.Delay is not needed for this fix. The assertions stay the same, so the test still checks that speeds drop to zero while the totals are kept. The file probably already imports System.Threading.Tasks, since it creates the traffic task, but I should confirm that.